The UI test classes each carry their own copy of the same plumbing: an HttpClient, a helper that GETs or POSTs JSON to the test server, and helpers to open the burger menu, tap a menu row and log in. The copies have already drifted apart. Routes are written in different forms, the menu is opened in slightly different ways, and the login steps differ. The home account tests should use one common set of these helpers. They should also only check news or home content once loading has actually finished, so the tests stop being flaky.

The home account test class defines its own static HttpClient and a `Server` method. That method GETs a route from `ServerUrl`, or POSTs a JSON-serialised body to it, and returns the raw string. `Titles` parses that string with `JObject.Parse`, and `ServerProfile` deserialises it into a `ProfileUserModel`. The class also has private `OpenMenu`, `MenuRow` and `LogIn` helpers. `OpenMenu` taps `BurgerMenuCommand` and waits for the popup stack to grow by one. `MenuRow` finds the row whose `NavigateParameter` matches and taps `MenuNavigateCommand`. `LogIn` goes through the menu to the Login page, types in the credentials, submits, and waits for Home with `IsLoggedIn`. The article and news-resource test classes have their own versions of the same things, and they disagree. One `Ask` prepends "/", another `Server<T>` prepends "/ar/", and the menu helpers use `First` in one class and `Single` in another.

The fix is to move all of this into the `AppTest` base class and have each test class call it. The base class gets a shared `Http`, plus `Ask<T>(path, body)`, which takes a path that already starts with the slash and deserialises the answer into T. It also gets `Shown<T>`, `OpenMenu` and `MenuRow`, and probably a `LogIn` that unifies the per-class versions. With helpers that generic, I drop `Server` and the local helpers here. `Titles` becomes `Ask<JObject>` followed by the same `SelectTokens("$.*[*].Title")`, and `ServerProfile` becomes a one-line expression over `Ask<ProfileUserModel>("/getprofile", …)`. The registration call and the interest lookup in the profile test also switch to `Ask<JObject>`. Since `JObject` is a valid deserialisation target, the JSON handling stays the same. The imports this file no longer needs go away: System.Net.Http, Newtonsoft.Json and Rg.Plugins.Popup.Pages. Newtonsoft.Json.Linq and PopupNavigation stay.

The path convention is the edge case I care about most. Callers now pass the full path with a leading "/", language prefix included where one applies. That is why ArticleTests has to change "registeruser" to "/registeruser" and its favourites route to `$"/{Lang}/getFaourite"`. NewsResourceTests loses its implicit "/ar/" prefix, so each of its calls has to spell that out, and I still need to check every call there. Here the paths already begin with "/", so they carry over unchanged.

The other thing I must keep is the calling convention this file expects. My tests call `LogIn(email, "Secret#1")` and `MenuRow("LoginCommand")`. The old ArticleTests `LogIn` had a different signature: it created a user when none was given, used a fixed password, did not remember the user, and accepted any page other than Login. I need to check that the base class version covers this file's `LogIn(email, password, remember)` form and its wait for Home. Otherwise these tests will fail to compile or will stop waiting at a different point.

Flakiness is the second issue. After `RefreshTabCommand` for "News" the test waits only for `home.NewsList.Any()`. The list can fill before loading ends, and the test then indexes `NewsList[1]` and taps `ReadMoreCommand` while the view model is still busy. Waiting for `!home.IsBusy` as well closes that gap. For the same reason, `Start()` in the base class should wait for `home.ShowHome && !home.IsBusy` (or an alert) rather than `TopNews != null`, so every test begins from a Home that has finished loading.

For verification, all existing tests should pass unchanged in meaning. In particular, the news tab should open the details of its second item reliably, and the profile edits should still reach `/getprofile`. A good sign would be running the suite several times without any intermittent failures in the home or news tests.